The first time the "return to title" confirmation dialog opens, its title and body are blank, so the player sees only Yes/No buttons with no question. The dialog should show the confirmation heading and the question on every open, including the first.

The code builds the yes/no overlay prefab with Title and Body texts initialised to empty strings and relies on the window being configured when it opens. As I understand the flow, TitleConfirmationWindowAdapter configures the new instance before opening it. But the instance is already active, so the first Open returns early and the title and body are never applied. That leaves the empty prefab defaults on screen.

I could change the early return in YesNoOverlayWindow. However, that is shared window behaviour, and changing it risks side effects for every caller. Instead I'll have the prefab itself carry the text: "確認" for the title and "タイトル画面に戻りますか？" for the body. I'll leave a comment explaining why the text is baked in. One thing still needs a look: whether any other prompt reuses this prefab, because it would briefly show the return-to-title wording on its first open. A test should instantiate the window, open it once, and assert that Title and Body hold those strings.